Two local variables in this file have cryptic abbreviated names that make the code harder to read. One is the `AssoFieldNamedHierarchy` instance created while associating a field with a named hierarchy during schema processing. The other is the row count returned by the delete helper's `Execute` call. I want both renamed to names that say what they hold, with no change in behaviour, so future maintainers can follow these paths without decoding abbreviations.

In the named-hierarchy association block, the code builds an `ObjectManager.NamedHierarchy.AssoFieldNamedHierarchy` from `OMDataManager` and stores it in `objAO`. It then calls `Create(uid, NHID, SchemaID, "ASC")` and wraps any returned error in a `NamedHierarchyAssociationFailed` OMError. `objAO` says nothing about the object, and the "AO" reading is unclear. In the delete routine, `ra` is declared as a long, set to 0, and passed as the out parameter of `OMODSDataManager.DataProvider.Execute`. Nothing tells the reader it holds the number of affected rows.

I'll rename them `objAssoFieldNamedHierarchy` and `RowsAffected`. I considered shorter forms, but spelling out the type name follows the `obj` prefix used elsewhere in the block, such as `objOMError`. `RowsAffected` is exactly what the out parameter returns. The pascal casing matches locals like `TableName` and `SchemaID` in this file, though it differs from `omError` and `strBuilder`. Both variables are scoped to their own blocks, so every use sits within a few lines. I still need to check that neither new name shadows a field or another local in the enclosing method. A clash there would either fail to compile or quietly bind to the wrong thing.

Behaviour must stay identical. The `Create` arguments, the error wrapping, the SQL text, and the `omError` handling after `Execute` are all unchanged. No separate test is needed for a pure rename. A successful build, plus the existing paths that cover association and deletion still passing, is enough to confirm nothing moved.